On the Custom Dialog page, editing the tree does not stick. Renaming a dialog, control or list item node changes only the text on screen, and the saved project keeps the old name, label or display text. Text typed into a control's label box in the editor is lost as well. Clicking Add Control or Add Data before any node is selected crashes. A new list item comes out with its value and display text swapped. Renames and label edits should be saved, the add buttons should do nothing harmlessly when nothing is selected, and new list items should be correct.

Both tree handlers that should carry edits back into the data do nothing. `CustomDialogTree_AfterLabelEdit` and `CustomDialogTree_BeforeSelect` each test whether `e.Node.Tag` is a `CustomDialogSubForms.ControlForm`. In this class, though, Tags only ever hold `BusinessFacade` items: `CustomDialogItem`, `CustomDialogControlItem` or `CustomDialogControlDataItem`. So neither body ever runs. The editor's label box is filled by copying, not by binding, so an edit typed there never reaches `item.Label`. The save probably writes from the items, which explains why renames vanish.

In AfterLabelEdit I dispatch on the real Tag types. A dialog node's label is its `Name`, so that is what I set. A control node shows its `Label`, so I set that and also refresh `subcontrolform.label.Text`, so the editor agrees with the tree. A list item node shows `Display`, because loading puts the display text on the node, so I set `Display`. `e.Label` is null when the edit is cancelled or left unchanged. Writing that through would blank the item, so I return early in that case.

In BeforeSelect, `e.Node` is the node about to be selected, but the label box holds the text of the node being left. `CustomDialogTree.SelectedNode` is still that old node while this event runs. If it is a control item, I copy the box's text into both the node text and the item's `Label`. SelectedNode can be null on the first selection, so that check stays. The comment in the code that fills the editor needs to say that BeforeSelect is now the path that carries box edits back.

`AddNewDialogControlItem` and `AddNewDialogControlDataItem` both dereference `CustomDialogTree.SelectedNode`. The old comment claims the button is only enabled while a dialog node is selected. In fact it starts enabled and stays enabled after the last node is removed, so SelectedNode can be null and the handler throws. I could try to manage the buttons' enabled state, but that depends on every path that changes the selection, including removal. An early return when nothing is selected covers all of those paths in one place, so I guard in both methods. In the data-item method the fields are also crossed: it sets `Value` to "Display", leaves `Display` unset, and shows "Value" on the node. I set Value to "Value" and Display to "Display", and take the node text from `item.Display` so it matches what loading shows.

The tests should pin these behaviours down. Before anything is loaded, clicking AddControl_Click and AddData_Click must not throw and must leave the tree empty. After opening a project with dialogs, the test renames a new list item, a new dialog and a new control through label edits. It checks that a control rename shows in the editor's label box. It then types into the label box and moves the selection away, checking that the node text follows. Finally it saves and reads back the XML, asserting the dialog NAME, the control TEXT, and the list item's VALUE and DISPLAY.

This needs shared test helpers for ending a label edit and for saving the project and reading the XML back. Those probably belong in the common `Ui` test helper rather than a single test class, so the existing callers need updating to use them. Beyond that, I still need to confirm that the save code really writes `Name`, `Label`, `Value` and `Display` from the item objects.